The More menu on the stop detail page can go wrong once more than one stop detail page exists, which happens after Done opens stop pages of its own. After moving to the next stop, More should list exactly the actions for the stop on screen, such as "Skip delivery".

Each view model subscribes its own LoadMorePopup to the static LoadMorePopupEvent in its constructor and never unsubscribes. Every load raises the event with this as sender, so every live instance's handler runs and fills the sender's menu. With several instances alive, the menu is probably rebuilt once per instance, which can duplicate or garble its items. The subscriptions also keep old view models reachable. I want only the raising instance's handler to run.

Calling LoadMorePopup directly would be simpler. But other code might subscribe to the event, and that still needs a look. Unsubscribing when a view model is torn down would need a lifecycle hook that I can't count on. So I subscribe just before the invoke and unsubscribe right after. The constructor subscription goes, and the comments move to the load. If the handler throws, the unsubscribe is skipped; a try/finally would close that gap. The test should pin that, after Done and a tap on Next, More shows "Skip delivery".